The quote-handling code in this file has confusing local names. The skew temporaries start with an underscore, as if they were fields. The string that holds the covered implied volatility is misspelled as CPVIV while its value is CPIV and the target property is CPIVString. A comment about the missing-D sentinel explains how decimal.MinValue can be built by hand rather than what the code uses it for. Sibling files are being cleaned the same way. Please tidy these names and the comment so they match the domain terms. The computed values and strings must not change.

In the minute-level and second-level Greeks paths, the code declares two locals, _skew and _skewString. It calls CPIVToCPSkew once with CallDValue and IvValue, copies the outputs into CSkew and CSkewString, then calls it again with PutDValue and copies the outputs into PSkew and PSkewString. The leading underscore suggests a field, which is misleading for a method-local pair that gets overwritten. In the history tick path, result_CPVIV holds the formatted covered IV. It is built from value_CPIV and assigned to CPIVString. The extra V looks like a typo and makes the variable hard to search for next to its neighbours.

This is a readability problem, not a logic problem. Nothing is computed wrongly. The names disagree with the rest of the code's vocabulary, and the other files in this namespace are being moved off the same underscore-cache style, for example _type becomes symbolType and _sbuCache becomes startDate. Leaving this file behind would keep the two conventions mixed.

I'm renaming in place rather than restructuring. I could drop the shared out variables and declare them inline in each call, or split the call and put results into separate locals. Both would change the shape of the code, and the existing comment in the minute path explicitly explains the shared-variable pattern: each result is copied into tmp before the next call overwrites it. Keeping the pattern and only renaming keeps that comment accurate and the change small. For the sentinel comment, I'm dropping the detail that decimal.MinValue equals the decimal built from (-1, -1, -1, true, 0). The code writes decimal.MinValue directly, so the constructor arithmetic adds nothing. What matters is that the value marks a missing D while the display string shows "-".

On edge cases, I need to check that skew and skewString don't collide with anything already in scope in either method. A C# local can't share a name with another local in an enclosing or overlapping scope, so a clash there would fail to compile rather than misbehave. A class member with the same name would be silently shadowed inside these blocks, so that still needs a look too. The two declarations sit in separate methods, so they don't conflict with each other. result_CPIV must not clash with value_CPIV or anything else in the history-tick block. It is declared next to result_PreImpVol, and its only uses are its assignment from the ternary and the copy into CPIVString. Both of those get the new name.

Nothing outside these method bodies refers to these locals, so no callers change. The sibling files get matching renames on their own (the date-range cache loop and the symbol-type detection). I'll keep those consistent in spirit, but they don't depend on this file.

A test should confirm that the output is unchanged. For a sample with known CallDValue, PutDValue and IvValue, CSkew, CSkewString, PSkew and PSkewString should match what they were before in both the minute and second paths. This matters especially because the call and put results must not be swapped when the shared variables are reused. For history ticks, a value_CPIV of 5,000,000,000 with frac_IV of 2 should still yield a CPIVString of "0.50", and long.MinValue should still yield "-". A missing CallDValue or PutDValue should still produce decimal.MinValue for the D result when IV is nonzero.